Several local variables in the report and export code of the services layer have names that no longer say what they hold. There is `obj` for a report object, `l_sRetStr` for a localized string in a leftover prefix style, and `pdfFile` for a temp file that also receives Excel, HTML and Word exports. Related code elsewhere has similar leftovers, such as `nc`, `_enabledOids` (underscored like a field), `value`, `props2` and `c`. I want these renamed to descriptive names so the code reads correctly and does not mislead whoever maintains it. Behaviour must not change.

In `ResetText`, the loop variable over `ReportObjects` is called `obj`. `ResetTextObject` stores the resource lookup for `"Browse_QueryView_" + pTextObject.Name` in `l_sRetStr`, a Hungarian-style name that says nothing about the content: it is the localized label text. The name matters more in the export branch. There `pdfFile` comes from `Path.GetTempFileName()` and is then used for every format in the switch: PDF, XLS, HTML and DOC. It is passed to `ExportToDisk`, then to `ConvertTempPath`, and deleted both in the default case and after the bytes are read. Anyone reading the XLS or DOC case would reasonably think something is wrong, because the file is called pdf but holds a spreadsheet. That misleading name is the real problem. The others are mostly noise.

My plan is plain local renames: `obj` to `reportObject`, `l_sRetStr` to `localizedText`, and `pdfFile` to `exportFile`. I am not restructuring the export switch or folding the repeated `ExportToDisk`/`ConvertTempPath` pairs into a lookup, even though the code invites it. The HTML case passes "htm" instead of `exportType`, and the default case throws after deleting the file. A refactor would have to keep both details, and that is a behavioural risk I don't want in a naming cleanup. The `tempFile = exportFile` initialization stays as it is. Both names are still needed, because `ConvertTempPath` may return a different path and both files get deleted.

Parameters such as `pObjects`, `pTextObject`, `pInfo` and `pExportObj` keep their `p` prefix. Renaming parameters touches the method signatures, including the `protected virtual` `ResetTextObject` that subclasses may override. I'd rather keep this to locals, where nothing outside the method can notice.

The same kind of cleanup applies in the other files. In the add-in's `Site` setter, `nc` becomes `nestedContainer`. In the method that collects primary keys, the local array `_enabledOids` loses its underscore so it isn't mistaken for a field; I should check that no real field with that name exists in the class that it was shadowing. In the channel registration code, `value`, `props2` and `c` become `threshold`, `providerProps` and `serverChannel`. Every use of each renamed local must change with it. Since these are all method-scoped, the compiler will catch any I miss, but I still need to make sure no new name collides with an existing member or local in the same scope.

There is no behaviour to pin down with new tests. What matters is that export still produces the same bytes for each supported type and still removes both temp files, and that an unsupported type still throws `NotSupportedException` after deleting the temp file. If export tests exist they should pass unchanged. A quick check of one non-PDF format, such as XLS, confirms that the renamed file flows through `ExportToDisk`, `ConvertTempPath` and cleanup as before. Report localization should still append ":" when the original text ends in either colon form.